Converting a bitmap to an icon holds on to files and image memory. When a conversion throws partway, the input and output file streams stay open until the garbage collector gets to them, so the source bitmap or half-written icon can stay locked and cannot be deleted, overwritten or retried. Even successful conversions keep the decoded and resized bitmaps alive longer than needed. File handles and bitmaps should be released as soon as each conversion ends, whether it succeeds or fails.

The path-based Convert overload opens the input with File.OpenRead and creates the output FileStream. It then calls the stream overload and closes both streams afterwards. If the stream overload throws, neither Close runs. The bitmap-to-icon fallback further down has the same shape: it opens an input FileStream, builds a Bitmap from it and saves an icon, with all the Close and Dispose calls at the end of the block. Inside the stream overload, bmpOrig is never disposed after the resized Bitmap is made from it, and the resized bmp is never disposed after being saved as PNG into pngStream.

I'll wrap the file streams in using blocks. They then close on every exit, including exceptions. The explicit Close calls can stay, since closing and then disposing a FileStream does no harm. I won't close the caller's stream inside the stream overload, because that overload doesn't own it. bmpOrig can be disposed as soon as the resized copy exists, because new Bitmap(image, size) copies the pixels. bmp can go right after it is saved, since the rest of the work uses pngStream. I still need to confirm nothing further down reads bmp. In the fallback block, the image is created from inputStream, and GDI+ keeps reading that stream while the image lives. So image.Dispose has to run before the stream closes, which the existing order inside the using block already does.

A test should convert a small bitmap and then delete both the input and the output file. It should also feed invalid input, let the conversion fail, and check that the files can still be deleted or overwritten.